The USGS metadata parser translation tool fails whenever mp.exe takes longer than a few seconds. Instead of translated output, the user gets an error from reading the exit code of a process that is still running. The tool should wait for the parser to actually finish, so slow conversions succeed and produce complete output. It should also not leave the parser's temporary error file behind.

Right now the method that launches mp.exe calls convProcess.WaitForExit(5000) and carries on whether or not the process has ended. It does not kill it. If the parser is still running, convProcess.ExitCode throws. Execute catches that and turns it into a single error message, so a slow but healthy run looks like a failure. The error-file read that comes first can also pick up partial output. The fix is to call WaitForExit() with no timeout. I could raise the timeout or kill the process on expiry, but either one still fails legitimate long parses. I'd rather wait, and let trackcancel or the user cancel the process if it hangs.

While I'm here, I'll close the StreamReader on errFile and delete the temp file once its text has become the warning message. After reading ExitCode I'll also close convProcess. The comment on Execute that mentions the timeout exception is now stale, so I'll rewrite it. A test should replace mp.exe with a wrapper that sleeps longer than five seconds and then delegates to the real parser. It should point Utils.INSTALL_DIR at the wrapper and assert that there are no errors and that the translated output file contains the source title.